The device's Firebase push token never reaches our server. PushNotificationService asks Firebase for a handle, but nothing sends it to /Authorize/PushNotifications, so the server can't push to that device. The token should be registered after sign-in and remembered locally once the server accepts it.

In the activity's setup, PushNotificationService.Instance.RegisterHandle() is called, but nothing listens for the result. The broker (ViewModelBase.Broker) raises HandleReceived when a token arrives, and no subscriber forwards it anywhere. So the server never learns the device handle. I'll hook an async handler onto HandleReceived right before RegisterHandle, so a token delivered synchronously is still caught. That handler calls DataManager.RegisterPushHandleAsync and, only on HttpStatusCode.OK, stores the handle in Settings.Instance.PushHandle. A failed call leaves the setting untouched, so a later attempt can retry. The setup code can run more than once in a process, so I unsubscribe before subscribing to avoid double posts. Log-off probably clears the subscriber, which is why it's re-added here and not once globally.

The test should sign in and check three things. Exactly one record is stored at /Authorize/PushNotifications. Its Key matches the token in Firebase's shared prefs. The same value appears as PushHandle in AppConfig.xml.